Several test classes each carry their own copy of the steps that start the game on the menu, skipping the guide, and that start a classic game. The copies have drifted: the waits after boot and after loading differ. The tests should share one way of doing both.

Today AdsTests and ClassicTests each have a private StartOnMenu and StartClassic. Only the AdsTests copy takes an offline flag. Only the ClassicTests copy takes a data directory, and its StartClassic also boots to the menu. PauseTests inlines the menu start with a 0.5 second wait instead of 0.1. SkinTests and StartUpTests inline the classic load: they set CurrentPattern to Classic, call BSKSceneManager.LoadMainScene, then run only 1 second. I'll move both helpers into GameRun, next to Start, because every test already goes through it. That needs a using for RenveVel.

The shared menu start takes an optional data directory and an offline flag, so it covers both old copies. It runs 0.1 seconds, marks HadShowGuide, then runs 2 seconds. The shared classic start only loads the game and runs 2 seconds. It does not boot first, so SkinTests and StartUpTests can call it after their own setup. I'll keep ClassicTests' StartClassic as a two-call wrapper.

A few timings change: PauseTests goes from 0.5 to 0.1 seconds, and SkinTests and StartUpTests go from 1 to 2 seconds. Those tests need rerunning. The assertions that should hold are StartUpTests' TotalPlayCount of 1 and the ads log lines.